A software asset's HIPAA agreement and its ordinary attachments are getting mixed up. When a software asset is created with attachments, the first file ends up in the slot where the asset's HIPAA agreement (BAA) is expected. An asset with no agreement can appear to have one, and uploading the real agreement can overwrite the first attachment. The agreement and the attachments must be stored separately. The agreement should only be reported once it has actually been uploaded, and adding it must not replace or lose any attachment. This matters for compliance records.

In `AssetService`, creating an asset stores `request.Attachments` one per index, starting at 1. Files that are null or empty are skipped and do not use up an index. The update path works the same way. It places new files after the highest index among `remainingAttachments`, and when nothing is kept it starts again at 1. The HIPAA agreement for an asset lives at index 1 in the same media attachment store. So the first ordinary attachment shares that slot with it. `GetHipaaAgreementAsync` probably finds the first attachment and returns it as the agreement. And because `UploadOrReplaceAsync` replaces whatever sits at a given index, `AddHipaaAgreementAsync` probably overwrites that attachment.

The fix I want is to keep index 1 for the agreement and number ordinary attachments from 2. On create, the counter starts at 2, and skipped files still do not use up an index. On update, when no attachments are kept, numbering starts at 2. When some are kept, it stays at their max index plus one, which is already above 1. I could instead give the agreement its own index far from the attachment range, or its own attachment type. But the agreement methods and any existing stored agreements probably already depend on index 1, so moving the attachments is the smaller change. I also need to update the comments that describe the numbering, because they currently give the mapping as item 1 to index 1.

Existing assets may already have an ordinary attachment sitting at index 1. This change does not move those files. They would still look like an agreement until someone handles them separately, so existing data still needs a look. During update, if a kept attachment is at index 1, it still counts toward the max. That means new files will not land on index 1. I should also check whether any other code, such as listing or deleting attachments, assumes attachments start at 1 or treats index 1 specially.

The test creates a software asset with two PDF attachments. It then checks that `GetHipaaAgreementAsync` returns NotFound before any agreement exists. Next it adds a `baa.pdf` agreement and checks that the returned file name is `baa.pdf`. Finally it checks that the asset has exactly three media attachments, which proves nothing was overwritten.